In Game16C's random-bet handler, the flag recording the result of GenRandomBet is named backupNeeded, which does not say what it means. It is set for FULL and PARTIAL, so it really means the bet was placed. Rename it so the warning condition reads clearly, with no change in behaviour.

Right now the handler plays the button sound and calls GenRandomBet. It sets backupNeeded to true for FULL and PARTIAL and to false for NONE, and sets showWarning for PARTIAL. Then it shows the warning when backupNeeded is false or showWarning is true. The flag tracks whether any chips went down, so "backup" misleads anyone reading the condition. The other random-bet handlers (Game52C, GameJoker, GameDCPrint) have the same problem with hasError, loop and someFailed. GameSpin has the misspelled isPartical. I'm renaming all of them together to placed, partial and isPartial so the pattern reads the same everywhere.

I'll keep showWarning here because that name already fits. I'll use a plain rename rather than restructuring the logic into a direct check on status. That keeps the risk at zero. Restructuring also matters because an unmatched status leaves placed false and raises the warning, and the comment records that. I'll update the comment to the new name. Nothing else reads the local. A test should confirm the warning appears for NONE and PARTIAL and not for FULL.